Cancelling the partner form right after choosing to add a new partner shows an error message instead of just closing. On Mono every combo box is validated as the form closes, and by then the new row is gone. Cancelling should close the form quietly.

The Validating handlers for cbxDjelatnost and cbxDrzava read bsPartnerCurrent without checking it first. cbxdrzava_Validating checks bsPartnerCurrent.IsNew when the country is empty, and the activity handler trims the text and then works against the current partner. When a brand-new partner is cancelled, its row is probably dropped before Mono fires Validating on every box during close. bsPartnerCurrent is then Nothing, the dereference throws, and the Try's handler surfaces it as a message. The simplest fix is an early Exit Sub at the top of each handler when bsPartnerCurrent is Nothing. With no row there is nothing to validate or offer to add. I prefer this to suppressing validation in the cancel path, which would touch close behaviour elsewhere. Other Validating handlers in the class probably need the same look.

For the test, I open FormPartner through navPartnerAddNew, click btnCancel, and assert that no message box appears. The Poruka helper currently answers only the first message box. It needs to keep dismissing every message box while recording the first one's text, so several validation messages cannot hang the test.